Scaling a selection or shape by dragging a handle can flatten it permanently. If the pointer passes onto the anchor's horizontal or vertical line, that axis collapses to zero and cannot recover. The same happens when the previous offset on an axis is zero. A drag across the anchor line should leave the selection intact and still resizable.

Right now the scale step builds the per-axis factor as current offset over old offset from the anchor. When the old offset on an axis is zero, it substitutes 0. A pointer that lands exactly on the anchor's line gives a current offset of 0, so the factor is also 0. Either way ScaleAt collapses that axis. Because each move composes onto the state from the previous one, once the extent is zero every later ratio multiplies nothing and the selection stays flat.

My fix is to return CurrentState unchanged whenever current.X or current.Y is zero, so that move is skipped and the next one scales from the last point actually applied. A zero old offset should mean "leave this axis alone", so the fallback becomes 1 instead of 0. Clamping to a tiny epsilon would only hide the collapse. The overlay scaling in the other view model has the same formula and needs the same guard there, where it returns early.

Tests should cover several cases: the (10,20) to (15,10) example still gives (1.5, 0.5); a move with current X of 0 leaves the state unchanged; a later move still scales sensibly; and a zero old offset leaves that axis unscaled.